The method that filters the image address level choices uses cryptic local names. The three level flags are called l1, l2 and l3, which read almost like the numbers 11, 12 and 13 in this font. The filtered list is called AL, which says nothing about what it holds. The method is long, with three near-identical switch blocks over the B, C and D templates, so these names make it hard to follow and easy to misread. Please give these locals descriptive names in the project's usual style, with behaviour exactly unchanged.

Right now the method reads the first character of the B, C and D template text boxes. A '1', '2' or '3' sets one of three booleans, l1, l2 or l3, and anything else goes to the log. It then walks the full set of levels from the drop list's data source and copies the matching entries into an ArrayList named AL. "none" is always copied, and each levelN entry is copied only if its flag is set. AL becomes the combo box's DataSource. A second switch over the current value uses the same flags to decide whether the previous selection can be kept.

Nothing here is broken in terms of output. The problem is readability. A lowercase l followed by a digit is easy to confuse with a number, and the flags are tested in many places. A reader scanning the case "level2" branches has to keep checking which of l1, l2 or l3 is meant. AL is equally opaque: it is declared with a comment saying it holds the filtered set of IA levels, and that comment is the only clue. Once the list is used far below, next to allValues, the name gives no hint.

I'm renaming the flags to blLevel1, blLevel2 and blLevel3, and the list to arraylistLevels. The bl and arraylist prefixes follow the type-prefix habit the surrounding code seems to use, so the names match their neighbours. A shorter option would be level1 and so on. That would clash visually with the "level1" string literals in the same switch statements, and a reader could mix up the variable and the value it tests. Pulling the three template switches into a helper would also improve the method. But that is a structural change, and I want this one to be mechanical so it is trivially reviewable.

This has to be a pure rename, so every reference has to change and nothing else. The references are the declaration, the nine assignments in the three template switches, and the unconditional assignment before the early-return check. They also include that all-false check, the three conditional Add calls plus the unconditional one for "none", the DataSource assignment, and the three tests in the selection switch. Missing one would not compile, since the old names would no longer exist, so the compiler catches any omission. The only risk is assigning the wrong level, so I'll check that each case digit still maps to the flag with the same number.

One oddity stays as it is. The first flag is forced to true just before the check that returns when all three flags are false. As a result, that early return can never be taken and level 1 is always offered. Changing that would change behaviour, which is outside a rename. It needs its own look, with its own test, rather than being folded in here quietly.

For tests, the thing to pin down is that the filtered combo box contents and the chosen selection are identical before and after. Useful cases are templates naming only level 2, all three levels, and none of them, the last including a non-digit first character that only logs. Each should also be run with a current value of each level, and with a null current value, which the comment says falls back to level 1. Comparing the resulting DataSource entries and the selected value across these cases is enough to show the rename changed nothing.